When the dictation list's column order or visibility is changed in the settings, the active grid should show exactly that: visible columns in the saved order, hidden ones hidden, and columns the list always hides staying hidden even if the settings show them. Applying the settings must not be recorded as the user moving columns, which would write the layout back over what was just saved.

Right now the handler stores the new order in UserSettController.QuickAccess.WL_DictationListColumnsOrder. It then passes the raw PropertiesOrder and HiddenProperties strings to activeController.applyColumnSettings and trusts that call to do everything. I still need to check what that method does. The risk is the column moves: if position-change watching is still on while they run, the grid reports them as user changes and saves them back. I would rather have the ordering, visibility and always-hidden rule written out here, where the event is handled, so the rules can be read in one place. For that I use the controller's smaller calls: watchColPosChanges, setColumnVisibility and setColumnVisiblePosition.

Both settings are comma-separated ID lists. I split them into StringCollections and walk the order list with a counter that starts at 1. Each column is made visible only if it is neither in the hidden list nor in FileListController.Instance.AlwaysHiddenColumnIDs. Columns not in the hidden list get the next position, and user-hidden columns take none. I turn watching off before the loop and back on in a finally block, so an exception cannot leave the grid deaf to real user moves. Empty setting strings split into a single empty ID, and that case still needs a look. A test should check the resulting visible order and positions, that hidden and always-hidden columns end up invisible, and that watching is turned back on even when a call throws.